Some local names in the profile class are confusing to read. When the save file is loaded, the element holding the current room's zone, floor, coordinates and tile is stored in a variable whose name says "root", even though it is the CurrentRoom element. The chest and trigger lookup loops name their loop variable `var`, which hides what is being iterated and clashes with the contextual keyword. Please give these locals names that describe what they hold. Nothing should change at runtime: loading, chest checks and trigger checks must behave exactly as they do now.

The load routine takes the first CurrentRoom element under ittleRoot and casts it to XmlElement. It then reads Zone and Floor from it, along with X, Y and Tile, and builds CurrentRoom as a RoomVariable<Point>. The local that holds this element is called currentRootEl. That name is probably a typo of "Room", and it reads as though it were one more root, like ittleRoot or progressionRoot. IsChestOpen loops over Chests and calls SameRoom against a throwaway RoomVariable<bool>. IsTriggerUnlocked loops over TriggersUnlocked, calls SameRoom, and then compares Value with triggerID. Both loops name the element `var`. That compiles, because var is only contextual, but it tells the reader nothing, and in IsTriggerUnlocked it is confusing when `var.Value` is compared.

My plan is to rename these locals in place: currentRootEl becomes currentRoomEl, the chest loop variable becomes chest, and the trigger loop variable becomes trigger. I am choosing targeted renames over a larger restructuring, for example pulling the repeated GetElementsByTagName parsing into a helper or replacing the loops with LINQ. The goal is readability with no change in behaviour, and a restructure would widen the review and risk changing semantics. One example is the order of evaluation when an element is missing, because that code indexes [0] and throws.

Every reference has to be updated together, and the scope is small enough to do this by hand. In the load method that means the Zone read, the Floor, X and Y parses, and the Point.Parse of Tile. In IsChestOpen it is the SameRoom call. In IsTriggerUnlocked it is both the SameRoom call and the Value comparison, and missing that last one would be easy. The new names must not shadow anything. chest and trigger are not used as names elsewhere in those methods, and currentRoomEl does not collide with the CurrentRoom property because the casing differs. These are all method-local names, so no other file should need to change, though a quick search is cheap.

Behaviour stays the same, so the existing tests for save loading and the room lookups should keep passing unchanged. If coverage is missing, a useful test would load a profile with a known CurrentRoom and check that the zone, floor, x, y and tile all come through. It would also check that IsChestOpen is true for a room present in Chests, and that IsTriggerUnlocked requires both the same room and a matching trigger ID.